The named flags that callers pass to BaseModelHd when loading an entity action, and when ingesting model views, do not describe what they control. On the loading side, the two booleans read as "equipment part" and "is secondary", but callers actually use them to choose between the main weapon, the off-hand weapon and the shooter's projectile. On the ingest side, each caller uses a different flag name for the same distinction. The BaseModelHd signatures are being tidied, so every caller needs to use the new names without any change in which models load or how they are ingested.

In this loader, every route to a weapon or projectile model goes through BaseModelHd.TryLoadEntityAction with two named booleans, loadEquipmentPart and isSecondary. The main weapon passes true/false and the off-hand passes false/true, both in the action path near the top and in the slot path further down. The helper that fills wpn and wpn2 uses the same pairs, and it only tries each load while the target is still null. The projectile lookup tries the shooter's own 子弹 with true/false, then with false/false, and after that falls back to the weapon key and the fallback keys.

The trouble is that these names describe how the data is arranged internally, not what the caller wants. The comments here already translate them: "main weapon is the equipment part", "off-hand comes from the non-equipment load flagged as secondary". The ingest calls in the other clients have the same problem, only worse. Each one passes a different flag name, such as logInitialIngest, singleView, registerEntityAliases or publishToRuntimeCatalog, for what is apparently one on-demand versus bulk distinction. BaseModelHd's signatures are being renamed, so named-argument call sites like these stop compiling until they are updated.

I am keeping named arguments rather than switching to positional ones. With two adjacent booleans, positional calls would let a swapped pair compile silently and load the wrong layer. So in this file I pass weaponLayer where loadEquipmentPart was and secondaryWeapon where isSecondary was, with the same values in the same places. I am not folding the two booleans into an enum, even though the three combinations in use (main, off-hand, projectile side load) suggest one. That would mean changing BaseModelHd's logic and every other caller, and this change is only meant to rename.

The edge case to get right is the projectile fallback with both flags false. It is the only call that uses that combination, and it must keep its value of false/false. If it drifted to false/true, it would probably pick up the off-hand layer instead of the shooter's non-weapon 子弹. The null dye bands on both projectile calls stay as they are, and so do the early returns for keys starting with "handle:". The comments still use the words equipment-part and non-equipment. They remain accurate as descriptions of what gets loaded, but it may be worth rewording them to match the new parameter vocabulary.

Besides this file, the other BaseModelHd callers need the same treatment. DirectorF2NetClient, YingShenTuNetClient and RemoteBattleService move to isOnDemand. I keep each literal value exactly as it was, because the old names differed, so each value's meaning has to be kept call by call, not assumed to line up. Any remaining callers of TryLoadEntityAction elsewhere in the project still need a look, and a project-wide search for the old parameter names should find them.

For tests, the main check is that loading resolves the same models as before. For a key that has both a main and an off-hand weapon, the weapon and secondaryWeapon outputs should each come from their own layer and not be swapped. A projectile test should cover the order: the shooter's own weapon-layer 子弹 first, then the non-weapon one, then the weapon key and the fallback keys. A test of the wpn/wpn2 helper should confirm that an already populated slot is not overwritten and that loadedAny is set only when a primary load succeeds.